Only the third folder choice (the 当選 folder) survives a restart today. The second folder combo's choice, the log path and the delete checkbox are not remembered, so users must pick them again every time the program starts. All of these should be written to the user settings when the window closes and come back on the next start, just as the 当選 folder already does. The existing test for the 当選 folder should also check the second folder choice and the log path.

In Form1, Combo_ML_Folder3_SelectedIndexChanged has a Handles clause and copies the combo text into My.Settings.FolderTousen. That is why the existing test sees 当選 in user.config after closing a second window. CheckBox3_CheckedChanged and LogDir_TextChanged already write My.Settings.Check_ML_Delete and My.Settings.LogDir, but neither has a Handles clause, so nothing calls them. Combo_ML_Folder2 has no handler at all, so FolderOubo2 never changes. The cause is missing event wiring, not missing settings.

The code suggests two fixes. One is to copy every control into My.Settings in a single closing handler. The other is to follow the existing per-control pattern. I'll follow the pattern: add Handles Check_ML_Delete.CheckedChanged and Handles LogDir.TextChanged to the two existing handlers, and add a Combo_ML_Folder2_SelectedIndexChanged that stores the text in FolderOubo2. The FolderTousen handler stays as it is.

One thing to watch is that LogDir.TextChanged probably also fires while the form loads, so whatever text the box starts with gets written to LogDir. The test relies on this: it expects a path under C:\Documents and Settings\ ending in Junkai.log even though it never types into the box. I still need to check where that starting text comes from. Check_ML_Delete may behave the same way at load.

The test will select 当選 in Combo_ML_Folder3 and Inbox in Combo_ML_Folder2, close the window, and join all the user.config texts under HOME into one string. It then asserts FolderTousen, FolderOubo2 and LogDir. Next it sets both folder settings in memory to the opposite values and calls Reload, which forces a real read from disk. A third window must then show 当選 and Inbox. Swapping the values for FolderOubo2 too keeps a stale in-memory value from passing the test by accident. The checkbox is left out of this test.